On the quote screen, switching to Cash and then typing a price makes the recalculation fail. A cash quote has no payment grid, and the page model throws when it has no cells to read. A cash quote should recalculate cleanly, and switching back to Loan should bring the loan's payment grid back.

In the page model's recalculation, the cash down type is copied from the first entry of Quote.Cells whenever Cells is non-null. A cash quote produces an empty Cells list, not a null one. FirstOrDefault therefore returns null and reading CashDownType from it throws. The existing comment even admits this. The fix is to guard on the first cell existing as well as on Cells being non-null. When there is no first cell, the quote keeps its own CashDownType. I could default the type to some fixed value instead, but keeping the quote's current value is the least surprising choice. When the user returns to a loan or lease, the next grid supplies the value again anyway.

The host UI test for payment-type tabs should cover this sequence. It goes Lease, then Cash, then typing 36000 into PriceEntry, then Loan. After the price is typed, the screen should show no QuoteCell at all. After Loan, the grid should return with "QuoteCell: 48 0 986.16", the same first cell the original loan quote showed. The test name should grow to say it covers the cash case.